Charged weapons can carry stale charge into a new shot. If fire is released while the game is paused and the release is missed, the next press begins partly charged. Picking up a weapon while fire is held also inherits the old weapon's charge and hold timers. Each new press and each newly taken weapon should charge from zero.

While PunchOrFire is held, the per-holder state `h` accumulates `Charge` frame by frame over the draw time. Charge is only cleared when the release is noticed. If the release lands on a frame where this code does not run, such as during a pause, the next press continues from the old value. The fix is simple: when `WasPressed` is true, the press is new, so I zero `h.Charge` before adding to it. Swapping weapons has the same problem. The held state is keyed by the Controller's instance ID in `held`, so it survives the swap. In the pickup hook, right after `IgnoreHolder`, I find the Controller on the transform root and remove its entry. A missing Controller needs a null check.

Tests should cover two cases. First, press, pause, release during the pause, unpause, then press again: charge must equal exactly one frame's worth. Second, hold fire and pick up a bow: its current charge must reflect only one frame.